The installer project builds with a steady stream of compiler warnings. Many catch blocks name an exception variable (ex, exc) that is never read. A few locals, such as isWSCSBdeleted in the two config-block deletion routines, are assigned and never used. The noise hides warnings that matter and makes the build log hard to review. I want the installer source, and the matching code in the DorveVia sync tool, to compile without these unused-variable warnings. Behaviour must stay exactly as it is: the same messages are appended to strResults, the same return values, the same cancellation paths.

The installer code catches exceptions in many places: the admin-role check, killing the notification and SyncTool processes, validating directory paths, creating the Start Menu shortcut, writing SetUpInfo.txt, extracting embedded resources, setting directory ACLs, deleting folders and registry startup entries, and looking up ProjectWise folder IDs. Every one of these blocks declares a variable, either `ex` or `exc`. None of the handler bodies read it. They append a message to MyOverallGlobals.strResults, return false or -1, call CancelInstall, or do nothing. The compiler therefore warns once for each of them.

The cause is only declaration style. No exception details are logged anywhere in these handlers, so the variable carries nothing. The simplest fix is to keep the exception type and drop the name, so each handler reads `catch (Exception)`. I keep the type rather than switching to a bare `catch`. That keeps the catch semantics identical, matches how the blocks read today, and does not widen anything. I could start logging ex.Message into strResults, and that would be a reasonable later improvement. But it would change user-visible output, and this task is about warnings, not behaviour. Adding a pragma to suppress the warning would hide real future cases, so I don't want that either.

The other warning source is `bool isWSCSBdeleted = true;` in the two routines that delete existing configuration blocks: the predefined-level one and the workspace-level one. In both, the flag is declared right after workspace_selectConfBlocksByLevel. I'll confirm the rest of each method never reads it before removing it. Its initializer is a constant, so removing it has no side effects. The neighbouring locals, istempsuccess and delblockID, look like they are used further down, so I leave them alone.

The same patterns exist in the DorveVia sync tool. Its SetUpInfo.txt rewrite logic uses names such as e1, evt and exat. The ProjectWise initialize, login and download code uses e, e2 and ex. There is also an unused `connectfound` local in the workspace-creation branch. I'll clean those up together so both projects build quietly. I should also check for any handler that does use its variable, for example in a throw or a log call, and leave that one named. In every handler I've looked at, the variable is unused.

Edge cases are minimal because control flow does not change. Empty handlers stay empty. The handlers that return after appending "Install Canceled" text keep their return values. The shortcut and SetUpInfo.txt failures still call CancelInstall. The only risk is accidentally deleting a live variable. The compiler would catch that as a build error rather than letting it slip through silently.

Verification is mostly the build itself. A rebuild should show the unused-variable warnings (CS0168, CS0219) gone from these files, with no new errors. A behavioural check that fits naturally: run the install against an invalid workset directory and confirm strResults still ends with "Specified directory paths are not valid, Install Canceled". Then simulate a locked sync folder during uninstall and confirm "Failed to removed sync folder, " plus the path still appears. Either result would show the handlers behave exactly as before.